The BillingForm constructor, its buy path, and the BillingItem constructor throw argument and state exceptions from inside the form and item code. These guard throws should go, so that the form and the item simply hold whatever their callers pass in.

Today the BillingForm constructor rejects any type other than TYPE_BUY or TYPE_NOTICE, and rejects a notice without a task. When a buy form is shown, it throws InvalidOperationException if item_ is null. BillingItem throws ArgumentException when the row is null, too short to reach COL_PRODUCT, or has an empty product id. I am dropping all four guards and keeping the assignments and the buy logic as they are. The form still stores type_ and task_. For a buy, it still refuses a non-consumable item whose state is not STATE_NONE.

Without the guards, bad input fails later and less clearly. A null item_ on the buy path fails at item_.IsConsumable(). A short or null row fails when row[COL_PRODUCT] is read. An unknown type probably falls through whatever branches follow TYPE_BUY. So every caller that builds these objects still needs a look, to make sure it passes a valid type, a task for notices, an item before a buy is shown, and complete table rows. Column() probably tolerates short rows, but I should confirm that. A test should check that construction no longer throws for the inputs that used to be rejected. It should also check that a buy with a valid item still refuses an owned non-consumable product.